The per-figure record size written before each figure export is worked out in two places. One is a hardcoded `3 * 12 + 18` in the figures writer, and the other is a private helper in the solution writer. These can drift apart and corrupt the file format. Both writers should agree on a single size.

Right now the solution writer has a private GetDataSize that adds up the size of one figure chunk the way WriteFigureExp emits it. That is three tag/size/value triplets of 12 bytes each for X offset, Y offset and type, plus 18 for the cells (4 tag, 4 size, 10 data), which gives 54. The figures writer skips that helper and writes the literal 3 * 12 + 18 after the FCC_FigureExp tag. The number is the same today. But if WriteFigureExp ever changes, only one of the two would likely get updated, and readers would then misparse the chunk lengths.

Both writers apparently derive from this class, which already holds WriteFigureExp. So I'll move GetDataSize here as a protected method, next to the code whose output it describes. Then I'll delete the private copy and have the figures writer call it instead of the literal. The value stays 54, so existing files are unaffected. A test should write a figure and check that the size it declares equals the number of bytes WriteFigureExp actually produces.